When a task has a document linked to it, choosing a workflow team in the task details does not work. Pressing the workflow select button should open the team picker when no other task sharing that document has a running workflow. The chosen team should then appear in the workflow field. At present the team cannot be set. This blocks anyone who attaches a document to a task from assigning that task a review workflow. That is a common case, such as a pump task carrying its manual.

DocumentRelatedTaskHaveWF looks at the tasks that share documents with the given task and collects those with a running workflow in WF_RUN (STATUS = 0), along with the task itself. It returns another task's id first if there is one, and the task's own id if only that one runs. When none runs, it returns 0. The workflow select handler in task details probably reads that return value to decide whether to open the picker. It likely treats 0 the same as a failure, like the value the catch path gives, so the "nobody is running a workflow" case never reaches the picker. A task with no linked document presumably takes a different path, which is why only document-linked tasks are affected.

I want the "none" result to be a value that cannot be mistaken for an error. I'll have the empty case return 1 and document that ids above 1 name a task. The alternative is to reshape the callers around rbWorkflowStarted alone. That would touch every call site, and I still need to check each caller's comparison against the new sentinel. The ref flag still says whether any workflow runs, so callers that rely on it are unaffected.

The test should start from task 5 and make the seeded team available to it by setting IS_NON_DOC_TASK on WF_TEAM_MST. It then links a new file through Add Related Item and confirms that exactly one linked document row exists in WBS_OBJECTS. Finally, in task details it clicks btnWFSelect, picks "Engineering review" without any message appearing, and checks that txtWF shows that name.